The subaccount stock transfer form, along with several other account screens, uses local variable names that make the code hard to follow. In the transfer form, the table of candidate receiving subaccounts is called dt1. The available quantity read from lcTrade is called transfrQuantity, which differs from transferQuantity by a single letter, and the two are compared directly against each other. A reader can easily mistake one for the other. I want these locals renamed so that each name says what the value is. Behaviour must not change, because this screen validates real transfers and any slip would be costly.

In the form's subaccount change handler, a DataTable named dt1 is built with CDVAL and CDCONTENT columns. It is filled from _dssubAccount.Tables[0] with the rows that belong to the same custid and are not the selected subaccount. That table then feeds lueReceiveSubaccount. Its row count decides three things: whether the editor is enabled (only when there is more than one row), the DropDownRows value (capped at 7), and, through ItemIndex = 0, which candidate is preselected. The name dt1 says nothing about any of this. I will call it receiveSubaccounts, because it holds exactly the candidate receiving subaccounts.

The validation path is the bigger problem. transferQuantity comes from teTrade.EditValue and transfrQuantity comes from lcTrade.Text, and the check reads transferQuantity > transfrQuantity. The error message says the transfer quantity must be smaller than the transferable quantity, so the second value is plainly the available amount. With names this close, one misplaced letter in a later edit could compare a value with itself, and it would still compile. Renaming it to availableQuantity makes the comparison read the way the message does.

I am renaming rather than restructuring. I could pull the candidate-table construction into a helper, or tighten the quantity checks. The first makes the change larger than this cleanup needs. The second alters behaviour, and that is out of scope here. The existing comments describe current behaviour. An empty teTrade converts to 0 and then fails the "> 0" check when teTrade is enabled. A quantity equal to the available amount passes, because the comparison is a strict greater-than. I leave both comments and the strict comparison alone. Convert.ToDecimal(lcTrade.Text) still parses with the current culture, exactly as it does now.

These are local variables only, so nothing outside the method refers to them. The renames must still cover every use inside the method: Clear, Columns.Add, NewRow, Rows.Add, the count check, DataSource, and the DropDownRows expression for the table, plus the one comparison for the quantity. If I miss one, the compiler will flag it. The table's column names and ValueMember/DisplayMember stay "CDVAL" and "CDCONTENT". Those strings are data contracts, not identifiers, and must not change.

The same kind of cleanup applies in the sibling views. The PIN-check result becomes checkResult instead of xx. The MD5 value passed to CheckPIN becomes pass instead of str. The validation result drops the 1 suffix. The password helpers use md5password instead of initpass, and the single-use Newpass/passnew temporaries are inlined into UpdatePassOnline. In the internal transfer view, id and ID become errorCode, MESSAGE becomes message, and kData becomes key, and the "Any other id" comment there now says code. Each of those is purely local as well. Other files still need a look for the same patterns.

Since nothing observable should change, a test should pin down behaviour, not names. When a subaccount is selected, the receiving list should contain only other subaccounts of the same customer. The editor should be disabled when there are zero or one candidates and enabled when there are more. DropDownRows should be the count up to a maximum of 7. Validation should still reject a quantity greater than lcTrade's value and accept one equal to it.